In this Android activity, picking the options menu item a second time saves links again that were already saved on an earlier pick. The result is duplicate entries in the current show. Separately, every time the background load finishes, another handler is attached to the delete timer, and that timer is shared through Constants. Handlers therefore pile up across visits, and each tick runs the bookmark-delete logic several times, possibly against activities that are gone. Each selected link should be saved exactly once, and each live activity should have exactly one timer handler.

Right now OnOptionsItemSelected appends all of Constants.SaveSelectedUrls to chkboxes and then calls AddedSelectedVideos(0). Nothing clears chkboxes, so the second pick saves both the old entries and the new ones. The fix I favour is to treat chkboxes as the record of what has already been saved. I remember its Count before adding anything, append only the URLs it does not already contain (Except, then ToList), and call AddedSelectedVideos starting at that first new index. If nothing new arrives, I skip the call entirely. Clearing chkboxes on every pick would also stop the repeats, but SaveSelectedUrls probably keeps accumulating, so earlier URLs would come back and be saved again. Except also removes duplicates inside SaveSelectedUrls itself. The limitation is that the same URL can never be saved twice from this activity, even on purpose.

The timer problem comes from worker_RunWorkerCompleted adding BookMarItemkDeleteTimer to the Elapsed event of a timer that lives in Constants. That timer outlives the activity. I remove the handler just before adding it, which keeps at most one subscription per instance even if completion fires more than once. I also add an OnDestroy override that unsubscribes, so a destroyed activity is no longer called back. Removing a delegate that was never added does nothing, so this is fine if the worker never completed.

A test should pick the menu item twice with overlapping selections and confirm each URL is saved once. It should also open the activity, let it load, destroy it, reopen it, and check that one tick runs the handler exactly once.